The SmartSense emulator test is not isolated from the rest of the suite. Other tests register some of the UI's extension plug-ins directly into the platform registries. When those tests run first, their entries are still in the registries when this test loads extensions from the Extensions folder, so the same plug-in types can end up registered twice or in a different state. Whether this test passes then depends on test order. The test should instead see only what the application's extension manager registers from that folder, whatever ran before it.

Today the test reads the private static `_RegisteredExtensionTypes` lists from `Platform` and `UIPlatform` through reflection. It snapshots them into `registered`, probably so it can put them back afterwards. Later it calls `RegisterExtensionsFromFolder` on the app's `ApplicationExtensionManager`, pointing at the Debug Extensions directory next to the UI project. Nothing clears entries that earlier tests placed in those registries. If another test has already registered a plug-in from that folder, the extension manager's load runs on top of the stale entry. What this test observes then depends on run order, not on what the extension manager actually does.

I'll compute the Extensions path once, before the try block, and reuse it in the later `RegisterExtensionsFromFolder` call. I'll list its `*.dll` files and turn them into assembly names with `GetFileNameWithoutExtension`. Then, right after the snapshot is taken, I'll run `RemoveAll` on each registry for tuples whose `Item2` type's assembly name is one of those plug-ins. Clearing the registries completely would also be possible, but it would drop built-in registrations the app needs and that nothing would register again. Filtering by assembly keeps the change scoped to exactly what the folder load will bring back. The match assumes each DLL's file name equals its assembly name, which is probably true for these plug-ins but is worth checking. Because the removal happens after `registered` is captured, any restore logic that uses the snapshot still brings back the earlier state. I still need to confirm that the cleanup actually restores from `registered`.

To check the change, I'll run this test after a test that registers a plug-in itself. It should pass, and each plug-in type should appear only once after loading. Run on its own, it should still pass.